When merging a local exam record fails, the failure is only written to the error log. The merge step still hands back the exam information as if it had worked, and the object's result code does not show the failure. Also, once any call fails, a later successful UpdateXmlToDb still reports the old failure code. Callers need the result code to show whether the local record update actually succeeded, and a fresh XML-to-DB update should report only its own outcome.

The static UpdateLocalRecord receives resultCode by value. When it catches an exception it sets its own copy to updateExamInfoFailded, logs the error, and falls through to return examInfo. The caller just returns that value, so the instance field never changes and the caller cannot tell a failed merge from a good one. I could pass the code by ref, but I prefer not to change the static method's signature. Instead, the catch block will return null. The caller will store the result in a local, set the field to updateExamInfoFailded when it is null, and then return it. This means the method can now return null where it used to return a populated examInfo. I still need to check every caller of that method for null handling. I also need to confirm that UpdateLocalRecord has no other path that returns null on success, because that would now be reported as a failure.

The second problem is the field itself, which is never reset. In UpdateXmlToDb I will set it to OK before calling UpdateExamMasterTable, so the returned code reflects only that update. Other entry points keep their current behaviour, and I will reword the field's doc comment to say that only UpdateXmlToDb resets it. Tests should cover three cases: a forced exception in UpdateLocalRecord gives a null result and updateExamInfoFailded; a successful merge still returns the merged info; and a successful UpdateXmlToDb after an earlier failure returns OK.